The helpers, enums and geometry utilities this path-building code relies on have been reworked elsewhere in the project. The formats and fragment kinds have new names, the attribute and parameter readers have a new API, and the vector-math lookups are renamed. This file still uses the old names, so it no longer builds. The file needs to use the current API with no change in behaviour. Each format must still map to the same standard designation text and base-length rule. Fragment styles must read exactly as before. Dimension and axis computations must give the same results.

Today this file speaks the old vocabulary. MapUnitToText switches on ItemFormat.First, Second, Third, Standard and Beveled. Standard shares its branch with default, so unknown formats get TenthStandardText. GetBaseLength uses Delay for First, Second and Third, and the bevel formula for Beveled. The fragment reader pulls text through AttributeChecker.GetText, numbers through GetReal, and parameters through GetParameter. Optional parameters are guarded by HasParameter. FragmentKind.aKE decides which entries use the style's Limit or OffsetB, and aKd is what the row reset assigns. The geometry side calls VectorMath.FindCoordinateSystems, BuildAxis, FindFace, FindWorkplane, FindOperation and AdjustHeight. None of these names exist any more, so the fix is a faithful migration, not a redesign.

The main risk is mapping the old enum members to the new ones correctly, because order carries meaning here. First becomes Compact and keeps EleventhStandardText. Second becomes Full with ThirteenthStandardText. Third becomes Custom with FourteenthStandardText. Beveled becomes Extended with TwelfthStandardText. Standard becomes Default, still sharing the default branch with TenthStandardText. GetBaseLength needs the same correspondence: Compact, Full and Custom take Delay, Extended takes ComputeBevelLength, and everything else stays at 0. FragmentKind.aKE maps to Secondary and aKd to Primary. If I get any pair wrong, the code still compiles but silently changes designations, widths or the reset done at row positions greater than zero. The comment near the Limit/OffsetB logic still calls the kind "aKE", so it should read "Secondary" for consistency.

For attribute reading, GetText and GetReal map straightforwardly to GetTextValue and GetVariableValue, and the trailing false argument carries over. HasParameter becomes Exists with the same true flag. The parameter readers have no direct rename. The current call is global::A.AttributeFinder.GetFragmentVariableValue with three boolean flags, followed by GetParameter(). I plan to use false, false, true for every such call, but I still need to check that this combination gives what the old GetParameter gave. OffsetB and Limit are read without a presence check, so they must still fail or behave the same way when missing. The Inverted and Hidden checks compare ToString() against ResourceStrings.TrueText(), so the returned parameter object has to stringify as before. I could write a local wrapper to hide the long call, but calling the API directly at each site keeps the migration obvious and easy to compare.

The vector-math renames are mechanical: FindLcsList, BuildNormalAxis, GetPlanarFace, GetWorkplane, GetOperation and FindNearestValue. Argument order stays as it is. The one real signature change is the Axis constructor, which now wants a Point3D. The direct-construction branches therefore wrap d in new Point3D(d), and I still need to confirm that this conversion keeps the coordinates exactly. The LCS width lookup still uses only the first two matches and still divides by UnitScale.GetUnitToMeter.

Other call sites elsewhere in the project probably need the same enum and helper renames. I will search for the old names across the solution rather than trust that this file is the last one. Persisted data also matters. The Kind attribute is parsed with Enum.Parse by member name, so renaming FragmentKind members changes which stored strings parse. Existing documents that store "aKE" or "aKd" need a look. The format attribute goes through DimensionBuilder.ParseLeaderKey, which may have the same concern.

Tests should pin down that each format produces its designation text, that unknown values fall back to TenthStandardText, and that base length is 0 for Default. A fragment read should cover the optional Weight, Margin2 and Pressure being absent (defaults kept) and present. Inverted should be true only for the exact true text. A row reset should leave the entry as Primary, Default, not inverted and not hidden.